A Crediário sale at the till, split into instalments, does not save its instalments properly. The till only ever updates the instalments when it records the payment. Instalments fresh from the Crediário split have never been stored, so they are probably not written, or the payment fails. As a result, the customer's credit note can end up without its instalment schedule. A Crediário sale within the customer's limit should finish and store the note along with each instalment, with its value and due date. This case should also be covered alongside the existing credit-note tests.

When the till records a payment that carries a credit-note detail, each instalment on the requisition is first pointed back at that requisition. Then, after the payment insert, every instalment in `pagamento.DetalhePgtoNotaPrazo.Requisicao.Parcelas` is queued as a `ComandoBD` with `TipoComandoBD.Atualizar`. The comments there assume the instalments already exist and only need their link refreshed. For a plain note sale that assumption may hold. For Crediário it does not. The instalment screen hands back new `ParcelaCrediario` objects with Id 0, and the requisition they belong to is saved in the same batch as the payment. An update command on an unsaved object probably fails or writes nothing, so the note ends up without its schedule, or the whole payment is rejected.

The fix I want is to queue those instalments with `InserirOuAtualizar`. A new instalment is then inserted once its requisition has been saved with the payment, and an existing one is still updated. I considered the alternative of branching on the payment class or on the instalment's Id and choosing Inserir or Atualizar myself. That duplicates what the insert-or-update command already decides, and it would couple this code to the Crediário class for no gain. The ordering stays as it is: the instalments are still queued after the payment insert, which is what lets the requisition exist first. The earlier comment about the link being carried "when the Atualizar commands run" also needs rewording so it describes the new command.

The existing test helper `VenderAPrazo` always pays with the default `NotaPrazo` form. I'll give it an optional class parameter that defaults to `ClassesFormaPagamento.NotaPrazo`, so the current calls keep their meaning and the Crediário case reuses the same till flow. That flow covers the cart, the item, `ValidarValorPagamento` and `RealizarPagamento`. The station setup also needs `MAX_PARCELAS_CREDIARIO` set, to 6, so that an instalment count of 3 is allowed.

For the instalment dialog, the test operator has to answer "Número de parcelas" with 3 and "Dias entre as parcelas" with 30. It also has to stand in for `SolicitarDesdobramentoParcelasCrediario` the way the real instalment screen fills things in. Each instalment gets number i+1, an equal share of the value and an equal share of the percentage. Due dates start at the shift's `DataMovimento` and step by the day interval. Every instalment is left new, so the case that was broken is exactly the one exercised.

The scenario slots in after the over-limit refusal and the cancelled sale, while 40.00 of the limit is still free. A 30.00 sale fits within that, so the test stays inside the limit and does not touch the refuse path. The settlement part that follows works on the earlier note, so I have to pick the new requisition out by excluding `nota.Id` rather than assume only one exists.

The test should pin down the following. The Crediário requisition's value is 30. Its customer has Id 2. Its payment's sale is `Finalizada`. It has exactly three instalments, numbered 1 to 3, each worth 10, due 0, 30 and 60 days after the requisition's movement date. The session should be cleared before reading, so the values come from the database and not from objects still in memory.